The local list in PopulateCategories is named `_catageroies`, a misspelling of "categories". It appears on every line that fills the category list, for all five cultures, and on the return. Anyone reading or editing these lists stumbles over it, and it makes searching for the word "categories" miss the code that actually builds them. Please give the variable its correct spelling throughout the method. What the method returns must stay exactly the same: same entries, same text, same order and same count for each culture, and the same result for an unrecognised culture.

PopulateCategories builds a new ArrayList and switches on General.CultureFile. For "en", "fr", "es", "de" and "it" it adds a fixed series of sixteen display strings and breaks. A comment says every culture keeps the same sixteen positions in the same order. The switch has no default branch, so any other culture value falls through and the method returns the list empty. The list lives in a local variable named `_catageroies`, and that name appears on each of the eighty Add calls and on the return statement.

There is no fault in behaviour to fix. The need is readability. The misspelled name is noise on every line of the method, and it defeats a plain text search for "categories" at the one place the category lists are built. Because the variable is local to PopulateCategories, the rename cannot reach any caller. Callers only ever receive the returned ArrayList, never the name, so nothing outside this method has to change.

I could rework the method, for example into per-culture arrays or a lookup keyed on culture. That shape would make the "same sixteen positions" rule easier to enforce. But it mixes a structural change into what should be a mechanical one, and it risks quietly altering order or content that callers may depend on by index. So I keep the switch exactly as it is and change only the identifier, from the declaration through each Add in every case to the return. The declaration stays `new ArrayList()` and the return type stays ArrayList.

The thing I must be careful about is not touching the string literals while editing those lines. Several entries end with a trailing space. The "Non-profits & Activismm" entry is identical across cultures. Accented characters such as "Comédie", "Educación", "Komödie" and "événements" must survive the edit and the file's encoding unchanged. If the editor re-encodes the file or trims whitespace, the displayed text would drift, and anything that compares against these strings could stop matching. Whether the strings themselves deserve correction is a separate question. It would need its own look at how the returned values are used, so it stays out of this rename. I also keep every case's break in place and leave the absence of a default branch as it is.

Once the rename is done I search the file for any remaining occurrence of the old spelling, so no case is left referring to an undeclared name. A leftover would fail to compile, which at least makes the mistake loud. Nothing else in the project should need editing, but a project-wide search for `_catageroies` is cheap and confirms that.

A test should pin the method's output rather than its internals. For each of the five cultures, set General.CultureFile, call PopulateCategories, and assert that the count is sixteen. It should also compare the full ordered sequence of strings exactly against the current expected values, trailing spaces and accents included. A further case sets an unrecognised culture and asserts that the returned list is empty and not null. If such a snapshot test does not exist yet, writing it before the rename and running it after gives direct evidence that the rename left the output unchanged.